The download helper in GarveVia.Auxiliary names its local variables with a leading underscore: _buffer, _totalBytesRead and _isMoreToRead. That prefix is the convention for private fields, so a reader of the download loop may think shared state is involved when it is only method-local. Locals should follow ordinary camelCase naming, like the rest of the namespace now being tidied. Behaviour must not change: the same bytes written, the same progress percentages reported, the same loop exit.

The method reads the response stream into an 8192-byte buffer in a do/while loop. It stops when ReadAsync returns 0, by setting the "more to read" flag and using continue. Otherwise it writes the bytes read to the FileStream and adds them to the running total. If a reportReceiver is present, it computes a percent from the total against Content-Length, or 0 when the length is unknown (-1). The underscore prefixes on these three locals are the only problem. They suggest fields, and they don't match the naming I'm cleaning up alongside this in the other Auxiliary files (hashBytes, xRec, isSuccess, bundleFilePath). I rename to buffer, totalBytesRead and isMoreToRead. There is no class-level field or other local in this scope with those names that I need to worry about. The existing totalBytes local stays distinct from totalBytesRead.

I'm deliberately not restructuring the loop. For example, I could drop the flag in favour of a while with the read result, or hoist the Content-Length lookup out of the loop. That would mix a behavioural change into what should be a pure rename. Every use has to be updated together: the ReadAsync arguments, the WriteAsync call, the accumulation, the percent expression, the flag assignment and the while condition. A compile is the main check. A download test should still pin down that the file contents match and the reported percent reaches 100 when Content-Length is known, and stays 0 when it isn't.